The guild level progress shown in the guild main popup is wrong once a guild is past level 1. Current-level exp is measured against the full accumulated total for the level, so the percentage comes out too low. It should show progress within the current level only.

In Update(), for any level above 1, I already look up the previous level's fcDataInfoGuild and subtract its _acc_exp from _exp, so _exp is the progress within the current level. _expMax stays at this level's accumulated total, though. The comment even admits that the divisor keeps the accumulated total. The ratio therefore mixes a per-level numerator with a cumulative denominator and understates progress. The guild popup test currently expects 16.67% at level 2.

The fix is to rebase the divisor the same way, inside the same lvData null check, as _guildData._acc_exp minus lvData._acc_exp. That keeps the two values consistent. Level 1 and a missing lvData leave both values unrebased, which is still consistent. I'm assuming _guildData is the current level's data and is non-null at that point; that still needs a look. The social flow test should pin the level-2 percentage to 25.00%.